On Mono, if a user is editing another cell in a grid, such as a routine monitoring action's expected end date, and then ticks a check box like SA Sanction, the tick is lost or the commit fails. The tick should be committed and saved the same way as a normal click on the box.

Today OnCellContentClick commits a clicked check box at once. If the current cell is a DataGridViewCheckBoxCell in edit mode, it calls EndEdit. This is needed because Mono never reports the cell turning dirty, and a cell left in edit mode breaks when the bound list is replaced. The trouble comes when another cell was being edited first, for example the date picker in grdExpectedEnd. Mono then still holds that cell's editing control even though the current cell is now the check box. EndEdit tries to commit the editor's value into the box, and that fails. So I keep plain EndEdit when EditingControl is Nothing, which is the path that already works. Otherwise I read the box's own EditingCellFormattedValue through IDataGridViewEditingCell, parse it with the cell's InheritedStyle, call CancelEdit to drop the stale editor, and write the parsed value into check.Value.

Because CancelEdit skips the normal end-edit notification, I raise OnCellEndEdit myself with the box's column and row. The screens probably rely on that event to mark the record changed, so it has to fire. I read the value before cancelling, because cancelling probably resets the cell's editing state. A test should open the date editor on an action row, click grdSASanction, save, reload the vendor, and check that SASanctionsIn is true.